When an invoice has line items with different VAT rates, the totals block labels the tax line with only the first item's rate, e.g. "Umsatzsteuer (19 %):". That label is then wrong for the total tax. The label should name a rate only when every item shares it.

In the non-exempt branch of the totals block in InvoiceLayout, the code takes the rate from rechnung.Positionen.FirstOrDefault()?.SteuersatzProzent, falling back to 0. It then prints that rate in the label next to Euro(rechnung.Steuer). The amount is the whole invoice's tax, so with mixed items, say some at 19 and some at 7, the label states a rate that does not match the amount. That is misleading on a legal document. I check whether every Position has the same SteuersatzProzent as that first value. If they do, the label stays as it is now. If not, it falls back to a plain "Umsatzsteuer:".

A fuller option would be one tax row per rate. But rechnung.Steuer is a single total, and I don't know that per-rate sums are available here, so I'm keeping this small. An empty Positionen list gives All() == true and the old "0 %" label, so that case is unchanged. Tests should cover a uniform-rate invoice, which keeps the rate in the label, and a mixed-rate invoice, which shows the label without a rate.